The SFTP download tool and the FileMover SFTP exporter misbehave in three ways. When no Port setting is given, the download tool does not fall back to port 22 the way it does for an unparsable value. When it cannot connect, ExportAll still returns null, so callers read a failed run as success with nothing downloaded. The exporter also glues path and file name together, so a path of "out" uploads "outa.bin" and not "out/a.bin". Callers need the standard default port, an error message that names the host and port, and uploads landing inside the configured folder.

In SftpTool.UpdateSettings, Port is set only inside the branch where the Port key exists. It becomes the parsed value, or 22 if parsing fails. When the key is absent, Port keeps its initial value, and the existing comment says that is 0. ExportAll builds an SftpUtility and downloads only when sftpClient.Initialized is true, but message is never assigned. A client that never connects therefore returns null, the same result as success. In the FileMover SFTP uploader, the remote name is (path ?? "") + filename, so any path without a trailing slash merges into the file name.

For the port, I add an else branch that sets 22 when the key is missing, so missing and unparsable values behave the same. I prefer this to a field initializer because UpdateSettings can run again after a setting is removed. Port then has to be reset, not left at its earlier value. For ExportAll, I set message in the uninitialized branch to "SFTP connect to {host}:{port} failed; nothing was downloaded.". This matches the method's documented contract of returning an error message. A failure during the download itself still surfaces as an exception, as it does now. I also update the comments so they stop describing the old behaviour.

For the uploader, I join path and file name with a slash only when path is non-empty and does not already end in "/". A null or empty path keeps the bare file name, and a path already ending in a slash is used unchanged. This avoids producing "out//a.bin". The class summary should then say path/file name.

The tests need to pin down three things. First, a configured SftpTool against the local test server on port 2222 downloads the file matching the id pattern into the local directory, and ExportAll returns null. Second, after removing Port, setting a wrong password and calling UpdateSettings again, the result is exactly "SFTP connect to 127.0.0.1:22 failed; nothing was downloaded.". That checks both the default port and the message text. Third, the FileMover test gains an "sftp" exporter whose path "out" has no trailing slash, and it asserts that a.bin arrives under the server's out folder with the expected content. It then deletes that file so reruns start clean.